Comments in the review-window code still carry internal tracker numbers such as #33097, #30591, #34529, #31009 and #36370 next to the Japanese descriptions of each change. Those numbers point into a tracker that readers of this code cannot reach, so they add noise without explaining anything. I want them gone from this file's comments, as part of the same cleanup across the project. The wording that says what each block does, including the Append Start/End and Modify markers, should stay. Program behaviour must not change at all.

This file carries explanatory comments in several places, and many of them start with or end in a ticket reference. The calls to setCustomAdjustColorEntryDefault and setCustomAdjustBWEntryDefault in the "前の設定" branches end with #33097. The two copies of the red/magenta fringe-reduction trimming block, one in the colour path and one in the BW path, are wrapped in "#30591 … Append Start" and "Append End" comments. The lines that record m_ImageBaseSizeOffRotateOnAspect, one in each path, end in (#34529). The aspect-ratio override in the BW path opens with #31009. The assignment of m_ImageBase to m_GuideCtl.orgImage ends in #36370. Each comment already says in words what the code is for. The number only points to an external record.

So the need is about readability and consistency, not about a defect. The same kind of cleanup is going on in other files, where markers like "#5966", "Bug_No.3218" and "要望#1249対応" are being dropped. This file should match so that a reader does not find a mix of stripped and unstripped comments.

I want to delete only the ticket token and keep everything else in each comment. I could remove the whole comment, or rewrite it in English, but that would throw away real information. The Append Start/End pairs mark exactly where the trimming logic was spliced into both the colour and BW paths, and that is useful when comparing the two copies. The Modify suffix and the descriptions of the RawTherapee thumbnail fix, the rotation aspect size and the guide refresh all explain intent that the code does not make obvious. So my rule is: remove the "#NNNNN" token and any brackets or extra space it leaves, and keep the sentence.

There are a few edge cases. The rotation comments have the number in plain ASCII brackets at the end, "(#34529)". Both the brackets and the number go, so the sentence ends cleanly on 保持. The fringe-reduction Start/End pairs appear twice, once per path, and all four markers need the same edit so the pairs still match by text. I should only touch comments. If any string literal in this file contains a ticket number, for example in log output, I leave it alone, because changing it would change runtime output and that is outside this cleanup. The same goes for code near these comments. The Japanese text must keep its encoding exactly, since a careless save could corrupt the characters in the comments I keep.

Nothing else needs to change with this file. The other files in the cleanup are handled on their own, and no identifiers, signatures or resources depend on comment text. After editing I still need to search the file again for any leftover "#" followed by digits in a comment that I missed, being careful not to match preprocessor directives such as #region.

There is not much a test can pin down here, because the edit touches only comments. What matters is that the project builds exactly as before and that nothing in the non-comment code changes. A text check on the file can confirm that no comment still matches a ticket-number pattern, and that every Append Start still has its Append End with identical wording. Existing tests of the custom-adjust reset paths and the guide update should pass unchanged, since the code itself is the same.